Some elements are drawn at the wrong size when scaled. The dimensions b1, b2, b3 and h1, h2, h3 are divided by the scale factor only when one particular branch runs. On every other path they keep their unscaled values, so geometry and hit-testing disagree with what is shown. They should be scaled on every path.

The method that builds this element's Lines and Texts ends with a step that divides b1, b2, b3, h2, h1 and h3 by scale and casts each to int. That step sits inside the nested blocks, just after the block that appends the Lines and Texts of rn1 closes. Any run that does not reach that block leaves those fields unscaled. Other members, probably BackDbEle_s and the drawing code, then use values that differ from the run that did take the branch. The bug is where the statement is placed, not how it is written.

I will move the same two lines out of the nested blocks to the end of the method, so they run once on every path. They will still run after the branch work, so the order within that path stays the same. I need to check that no early return skips the end of the method. I also need to check whether anything else already divides these fields by scale, because that would now scale them twice. A test should build the element with a scale other than 1 on a path that skips the inner block, and check that b1..b3 and h1..h3 come out divided by scale.